The shooting tests use a small private helper named FormattableString that only forwards to the invariant-culture formatter. Its name is the same as the System type, which makes the call sites read like a constructor and is easy to misread. The tests should format their "press x y" commands in an invariant, culture-independent way, directly and plainly.

The shooting tests build commands such as "press {x} {y}" from float coordinates worked out from the bow's position. They pass these strings to Play.Run. The invariant culture matters here: under a locale that uses a comma as the decimal separator, the floats would come out in a form the command parser probably can't read. At present both call sites go through a static helper, FormattableString(System.FormattableString text), which just returns System.FormattableString.Invariant(text). Because the wrapper shares the BCL type's name, readers can easily think a type is being constructed, and the method adds nothing.

I'll call System.FormattableString.Invariant directly at both Play.Run call sites and delete the helper. I'm not renaming it, because a one-line forwarder isn't worth keeping. I'll fully qualify the call instead of adding a using, so the rest of the file stays as it is. The behaviour should be the same: an interpolated string passed as a System.FormattableString argument is formatted with the invariant culture. The existing assertions on bow angle, string position and arrow velocity already check the outcome, so no new test is needed. Other tests that call the helper, if any, still need a look.